The roll and pitch dials on the HUD don't track the vehicle. They creep or spin a little every frame instead of matching its actual tilt. Each dial should show the vehicle's current angle in degrees so players can read roll and pitch at a glance.

Right now the roll dial reads veh.transform.rotation.z. That is a quaternion component between -1 and 1, not an angle. The dial then passes it to transform.Rotate along with its own current x and y Euler angles. Rotate is relative, so every frame adds to whatever rotation the dial already has. The dial drifts and spins instead of holding a heading. The pitch dial has the same fault with rotation.x, so both scripts need the same fix.

I'll read eulerAngles.z for roll and eulerAngles.x for pitch. Then I'll assign the dial's eulerAngles outright, keeping its own x and y and putting the vehicle's angle on z. I won't try to convert the quaternion value or scale the Rotate delta, because any relative rotation still builds up over frames. An absolute assignment can't drift.

Euler angles run from 0 to 360, so a small negative tilt reads near 360. The text comment already notes that -5 reads as 355, and the dial will match that. Tests should check that xdial's z angle and zdial's z angle equal the vehicle's angles, for example 355 and 2.5, within a tolerance.